The virtual-driver helper code is full of methods that put a value into a throwaway local variable (named result, rv, ret, x and so on) and then return it on the next line. The extra step hides what the method returns and adds noise when reading or reviewing. These methods should return their values directly, and their behaviour should stay exactly the same.

In this FromClauseHelper-style file, setFrom stores querySpec.setFrom(fromOrNull) in newQuery and returns it. The method that builds RootNodes copies tmp into result before returning. getTableAliases and the two alias-map builders below it each copy map into a StringMap result and return that. None of these locals is read again, changed, or used as a debugging aid. They are only an extra name for the same value. Returning the expression or the accumulator directly therefore changes nothing. The types match exactly, the order of evaluation is the same, and the throw of Err.errM(tName) still happens before the return, so the error path is untouched.

The same habit appears in Substitutor, TableFilterHelper, StatementWalker, the types helper and SQL, so I apply the identical rewrite there too. A sweep that leaves half the helpers in the old style would defeat the purpose. I do not change naming, loop structure or the tryGet/null conventions, because that would be a separate change. I leave the comments alone. No new test is needed. The existing suites that exercise substitution, filter extraction and alias collection should pass unchanged, and that unchanged pass is the check that the refactor is purely mechanical.